The XBetweenY reduction gives the wrong level for the DependantLast cursor type. It offsets the cursor by the Y of the first used, unflagged point, but it should use the last one. It also throws when no usable points remain. The level needs to reflect the last point, and an empty set should give no result rather than an exception.

In the DependantLast branch, the code logs and returns cursor plus dataPoints.First().Y. The explanatory comment also speaks of the first used, unflagged point. That is the behaviour I'd expect from DependantFirst, which is handled in the next branch, so DependantLast was most likely copied from it and never updated. I'm switching both the log message and the return value to dataPoints.Last().Y, and correcting the comment so it describes the last point. The cursor 2, Y 5 giving 7 example still holds.

dataPoints can be empty once flagged points are filtered out. In that case Last() would throw, and so did First(). I'm returning null early, which the method's return type evidently allows since it returns null. The DependantFirst branch probably has the same exposure and I should check it. Tests should cover a multi-point series, asserting that the level equals the cursor plus the last point's Y, and an empty series, asserting that the result is null.